The plotting helper is switching its field convention: VarX becomes the variable written first in the PLOT request and shown on the vertical axis with the AXIS1 label, and VarY the horizontal one. The residual plots must follow it, so each residual stays on the vertical axis against an independent variable, the case index or the predicted value, with titles reading "residual * axis".

Today the residual loop fills VarY and VarYLabel with the per-kind column (labelled by TaskString of "LABEL_" plus the upper-cased kind) and VarX and VarXLabel with the axis variable: indeps[x].CodeName, "_index_" for "Case", or "_predicted" plus n. PlotDescription is VarYLabel + " * " + VarXLabel. Under the new convention OnePlot writes VarX first, on the vertical axis labelled by AXIS1 at angle 90, and VarY second on AXIS2. Left as is, residual plots would come out with the residual on the horizontal axis and the labels on the wrong axes.

So I swap the roles instead of reversing the order inside OnePlot again, because the other callers (the predicted plots, ROC curve and means plots) are being moved to the same convention, and one meaning for the fields is clearer than a per-caller exception. The axis variable is fixed outside the column loop and only the residual column varies inside it; that shape stays. The description becomes VarXLabel + " * " + VarYLabel, so its text order matches the plot. Tests should pin "PLOT _reschi1 * Age" and "PLOT _reschi1 * RunTime" for Pearson residuals versus independents, and the full deviance-versus-predicted request with VAXIS=AXIS1 HAXIS=AXIS2 VREF=0.